The victory-animation preview methods in IgrasAnimator take an int parameter whose name says nothing true about it. The public entry points call it `info`, and the coroutines they start call it `skillInfo`, even though the value is the Igras key for the character being previewed. Callers and readers are misled about what to pass. The parameter should carry one accurate name across both the looping and the one-shot preview paths. Nothing about how the previews behave should change.

PlayVictoryAnimPreview and PlayVictoryAnimPreview_OneShot each return early when BattleManager.Instance exists and IsBattleStarted is true. Otherwise they hand their int straight to the matching coroutine, VictoryAnimPreview or VictoryAnimPreview_OneShot. The same value goes by `info` at the call site and `skillInfo` inside the coroutine. Neither name matches what callers put in, which is an Igras key. The two names also hide that this is one value passed through unchanged. I plan to rename it to `igrasKey` in all four signatures and at both StartCoroutine calls.

I am choosing a rename, not a typed wrapper or a key lookup. The goal is only to clear up meaning, and a rename leaves the int contract every caller already depends on untouched. In C# parameter names matter to callers only with named arguments. Any call that spells `info:` would break, so I still need to search the project for those, along with any UnityEvent or inspector wiring that refers to these methods. I also need to check whether the coroutine bodies use `skillInfo` anywhere beyond the lines I rename, because any leftover use fails to compile. The compiler will catch that.

Behaviour must stay exactly the same. The battle-started guards remain in both entry points and at the start of the one-shot coroutine. The looping preview still starts another endless loop on every call, on top of any loop already running. The only test worth pinning down is that both previews still play for a given key outside battle and do nothing once a battle has started. Related cleanup of confusing names elsewhere, such as the coroutine in BattleRoundEndChecker, goes in alongside this.